When an export is cancelled, its items can come back to life. The worker that is still running reports its next step through StepInProcessItem, and that call puts the item back to OnProgress. The cancellation is lost, and the export looks active again. The same can happen to an item that has already finished. A step report should only move an item that is still Initializing or OnProgress. A Done or Canceled item should keep its state, and the worker should get false back, so that a cancel actually sticks.

StepInProcessItem runs an update on j_export_process_items. The update sets current_step and forces export_process_item_stateID to 'OnProgress'. Its only filters are the process id, the item id and max_step >= @current_step. The item's current state is never checked. So once a cancellation request has marked the item Canceled, the worker's next step report overwrites that with OnProgress. I expect RequestProcessCancellation to do that marking, and the new test depends on it, so it is worth confirming.

I plan to add one more condition to the update's WHERE clause: the state must be Initializing or OnProgress. The alternative is to read the state in C# first and then update. That leaves a window in which a cancel can land between the read and the write. Keeping the check inside the single statement avoids that window. It also fits the method's existing contract, which returns false when no row matches. Initializing has to stay allowed, because the first step moves an item out of it. Done is excluded together with Canceled. I will extend the doc comment to say that a Done or Canceled item returns false and keeps its state. Callers that treat false as an error, rather than as "stop working", still need a look.

For the test, I seed a process X1 that is OnProgress and an item SEQ1 that is OnProgress at step 1 of 3. I then request cancellation, step the item to 2, and assert the result "False,Canceled". Step 2 is within max_step, so the only reason the update can fail is the item's state. The test deletes from and writes to t_export_processes and j_export_process_items, so both tables go into the fixture's table list alongside the others. I also need the Export namespace import to reach DaProcessFactory and IDaProcess.